The HUD's system messages are set up in two different ways. The management scene looks up an existing scene object, while the battle scene keeps its own private copy of the routine, which loads the scene's SystemMessage resource and instantiates it. Both scenes should prepare their system messages the same way, from one shared routine that takes the scene, so the two cannot drift apart. The same file also repeats the loop that collects indexed children (Reward0…, Step0…) in several places. That repetition should go, with each panel still getting the same children in the same order.

Right now the management scene's registration calls a parameterless SystemMessages, which gets the object through SceneObject("SystemMessage") and touches the internal DG.UI.SystemMessageBehaviour component by reflection. The battle side has its own private SystemMessages. That one loads "Scenes/" + StartScenes.BattleScene + "/SystemMessage" from Resources, instantiates it, renames it "SystemMessage" and then touches the same behaviour. Two routines share the same purpose and take different paths, and only one of them is tied to a scene. The battle version is more explicit about where the object comes from, so I want both scenes to use it.

I'll move that body into this file as an internal static SystemMessages(string scene) and build the resource path from the scene name. The management registration then passes StartScenes.ManagementScene, and the battle registration calls ScreenAssets.SystemMessages(StartScenes.BattleScene). I'm not going to keep a private copy on each side and just tweak the management one. A copy would undo the point, because the next fix would again land in only one place. Making the method internal is enough for the sibling class, since it's in the same namespace and assembly. It needs no public surface.

A few details carry over. After instantiating I set the name to "SystemMessage", because Instantiate adds a "(Clone)" suffix and other code probably finds the object by that exact name. Resources.Load returns null when the path is missing, and then Instantiate throws. That's acceptable here, because a missing SystemMessage resource for a registered scene is a setup error that should fail loudly. I'm also assuming that a Scenes/<ManagementScene>/SystemMessage resource exists the same way it does for battle, and that still needs a check. This file uses Object unqualified, so I need to confirm it resolves to UnityEngine.Object and not System.Object. The battle file had an explicit alias for that, and I'm dropping it there along with its DG.UI using, since neither is used any more.

The second cleanup is the repeated loop that builds a GameObject[] by calling Part(parent, name + i). It shows up for the quest panel item's rewards, the quest claim's rewards, the reports item's rewards, the tutorial popup's three steps and the onboarding's six steps. A small private helper, Parts(parent, name, count), returns the array and keeps the same naming and order, so each site becomes a single assignment. Onboarding also needs a tk2dTextMesh part, TapTocontinueLabel, on every step. There I take the array from the helper, walk it with foreach to add the label, and still assign the same array to the steps field through reflection. The tutorial popup passes the helper's result straight to SetValue.

Nothing about counts or names changes: four rewards, three tutorial steps, six onboarding steps, each indexed from 0. Both array fields are still assigned through script.GetField("steps"), so the reflection target stays the same. The only behavioural change is in the management scene, which now gets its system-message object from the scene's resource and no longer relies on the scene lookup.

A test should load each scene through Host and check that there is exactly one GameObject named "SystemMessage" carrying DG.UI.SystemMessageBehaviour, with no "(Clone)" suffix. For the panels, it should check that each rewards array has four entries named Reward0 to Reward3 in order, and that the tutorial and onboarding steps arrays have the expected lengths. Every onboarding step should also hold a TapTocontinueLabel child with a tk2dTextMesh.